The window-deconstruct component reports the wrong data on two outputs. Output 7 shows the construction type, but it should give how the window is partitioned. Output 8, the list of openings, wraps each entry's parent instead of the opening element itself. Users who take a window apart in Grasshopper need both outputs to give the right objects.

Right now SolveInstance sets outputs 0 to 6 from the window's own attributes. It then sets output 7 from ifcWindow.ConstructionType. For output 8, it loops over ifcWindow.IfcOpenings and builds each GH_IFCOpeningElement from entry.Parent. The comment on that loop assumes the parent is the opening element. It is not: the entry is a relationship, and the opening sits on its Opening side. So the list wraps the wrong object.

Output 7 should come from PartitioningType, which is the attribute that says how the window is divided. For output 8 I will read the Opening member and cast it to IfcOpeningElement, because the wrapper's constructor expects that type. The cast probably throws if an entry ever holds some other kind of element, so the relationship's typing still needs a look. A window with no openings should still set outputs 0 to 7 and leave 8 empty. I will check that the output-7 registration name and description match partitioning. A test should pin down the partitioning string on output 7, and that each item on output 8 wraps the same opening object the window refers to.